PlatformState drops data that callers hand it: setting the auth token and UID does not keep the user id, and marking the account as bound changes nothing. Callers also cannot ask which platform (UC, Wandoujia) the client runs on. These are needed for channel-specific behaviour.

Right now U3dSetAuth(token, uid) has an empty body, so the uid is thrown away and userId stays whatever it was. SetIsBinded(value) is also empty, so isBinded never changes. Anything that reads those fields later gets stale values. The fix is small. I store uid into userId and value into isBinded. I leave the token unstored for now, since nothing here seems to need it. That is probably worth a second look.

Callers also need a platform identifier. ChannelNetWorking.platChannel already tells us the channel, so I map it in one place. UC maps to PlatformID.VUC, Wandoujia maps to PlatformID.VWANDOUJIA, and any other channel returns 0. This saves each caller from switching on the channel itself. The name PlatfromType is misspelled, and callers will have to use that spelling. Tests should check that userId and isBinded hold the values passed in, that each channel gives the right ID, and that an unknown channel gives 0.